Photos whose EXIF orientation is Transpose or Transverse come out wrong after loading on Android: each gets the other's transform, so the result is off by 180 degrees. Also, cancelling a decode before its background work begins skips that work's cleanup. Both orientations should display upright, and cleanup should always run.

The orientation helper builds an Android Matrix. For Transpose it calls PostRotate(90) and then PreScale(-1, 1), and Transverse does the same with 270. A pre-scale is applied to points before the rotation, so the image is mirrored first and rotated second. Working it through with y pointing down, rotate-90 after a horizontal flip maps (x, y) to (-y, -x). That is transverse, not transpose, so the two cases are swapped. Switching to PostScale flips after rotating and gives (y, x) for Transpose, which is correct; Transverse is fixed the same way. The old comment describes the wrong order, so I rewrite it. A test should decode small asymmetric images tagged with each of these two orientations and check where a marked corner pixel ends up.

In both decode methods, ct is passed to Task.Run. If the token is already cancelled when the task is scheduled, the lambda never runs, and its finally with bounds.Dispose() runs only if the lambda does. I drop the token argument so the body always runs. The body probably still checks ct itself, which I need to confirm, and a test should cancel before the call and confirm the cleanup still happens.